The proforma invoice form does not reliably follow the billing settings made on the dashboard. When it fills in sale and minimum prices, applies the lower apparel and footwear tax rates under their price limits, falls back to the product price list, fills cess, or shows stock info, it consults separately named session values. Other billing forms also use their own names for the same settings. A proforma can therefore price or tax an item differently from a regular invoice. Please make the proforma form honour the same dashboard settings the other billing forms use.

Right now the proforma form's product-selection path reads every pricing switch from AppContext.AppContext.SessionState. It uses UseProductPriceFallback to decide whether an empty serial price falls back to BillingData.GetProductPrices. It uses PricesExcludeTax to decide whether stored prices are shown as-is or have tax stripped. It uses ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit and FootwearTaxRate for the category rate override, GstCessEnabled for the cess combo, and NoPurchaseInProductList to skip the stock display. The invoice and delivery-note forms read the same ideas under different session names: UseProductPriceList, UseProductPricesForSerials, UseProductPrices, and ApparelLowTaxRate. That scatter is probably why the forms drift apart. Each name has to be filled and kept in step with the dashboard, and nothing guarantees they agree.

The fix I want is one source for these settings, the dashboard form's properties: UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate, GstCessEnabled and AutoAddItem. The invoice and delivery-note forms move to the same properties at the same time, so every billing form asks one question the same way. I could instead unify the session-state names, but that still leaves a second copy that must be synced from the dashboard. Reading through My.Forms.DashboardForm removes the copy. The cost is a dependency on the default form instance, which these forms already assume elsewhere. I need to confirm that the dashboard instance is the one holding loaded settings, and not a fresh default instance with blank values.

The comparisons themselves stay as they are. Each category check keeps the AndAlso guard, so CDec is never run against an empty limit. The test stays inclusive with <=, so a price equal to the limit takes the category rate. Val still reads a non-numeric limit as 0. Non GST and Bill of Supply bills still bypass tax stripping entirely. Cess is still filled only for the "GST" type, and a null CessRate leaves the combo text alone. Only the source of each flag changes, in every branch: the MinSalePrice path, the three sale-price tiers plus the default tier, and the price-list fallback path using minrateprice and selrateprice.

The mapping that needs the most care is NoPurchaseInProductList becoming AutoAddItem. When it is true the stock-info block is skipped, so I must check that the dashboard flag means the same thing in practice. Otherwise stock info would appear or vanish unexpectedly. UseProductPriceFallback becoming UseProductPriceList, and PricesExcludeTax becoming SalePriceExcludesTax, look like straight renames of the same setting.

Beyond this form, the InvoiceForm2 and DeliveryNoteForm paths change in the same way. I should search for any remaining reads of these SessionState members in other forms. Once nothing reads them, they are probably dead and can be removed. The dashboard properties also need to be public and populated before any billing form opens.

A test should set the dashboard flags and check the proforma outcome. With SalePriceExcludesTax on, the stored price should be shown unchanged. With it off, an apparel product priced exactly at ApparelPriceLimit should get ApparelTaxRate, and one just above the limit should keep the product rate. An empty limit should never throw. UseProductPriceList should control whether an empty serial price pulls from the price list. Cess should fill only for GST bills when GstCessEnabled is set. The same inputs should give the same price and rate on the proforma and the regular invoice.